Text boxes in generated Flash output come out wrong in several ways. The embedded-font tag is malformed: the bold element is never closed and the italic element never opened. The embedded flag in the CSS tag reports the opposite of the real setting. The HTML from startHTML/endHTML has an unterminated font face attribute, leaves a font tag open, and never closes sub or sup. ISO-8859-14 has the same value as ISO-8859-15, and the ISO-8859-8 table does not list Hebrew characters. Output should be well-formed and match each box's settings and charset.

Several small defects in this text-box class all break the markup or the charset data, so I want to fix them together. The embeddedFont tag is the worst. The code writes the bold value and then goes straight into the italic value with no closing tag for bold and no opening tag for italic. The result has an orphan "</italic>", and a box that is both bold and italic gives "truetrue" inside a single bold element. I will close bold and open italic between the two values so each flag gets its own element.

In the css tag, the embedded element is written from "!embed". That reports "true" exactly when the caller asked not to embed, so I will write "embed" directly. Nothing in the surrounding code suggests the inversion was meant to map some other meaning, and the element is named embedded. Anything that reads this tag and has quietly learned to expect the flipped value still needs a look.

In startHTML, textFontName is built as "<font face=\"" plus the font name and nothing after it. The attribute quote is never closed and the tag never ends, so whatever follows gets absorbed into the attribute. The tag needs the closing quote and ">". endHTML has the matching problem. It returns only one "</font>", yet the updated doc comment lists a font face element and a font size element, so two font elements are open. It also never closes the sub or sup that startHTML puts in front when subscript is set. I will close both fonts and then sub or sup, in that order, so the nesting stays balanced. endHTML picks sub when subscript is true and sup otherwise when superscript is true. I still need to check that startHTML uses the same precedence when both flags are set. I also need to confirm that the size font element really is emitted every time; if it is conditional, the second "</font>" has to be conditional too. The doc comment gets rewritten to give the full outer-to-inner order, because the two methods have to stay in step.

The charset constants have ISO_8859_14 equal to 15, the same as ISO_8859_15. Since mappings is indexed by these constants, one table probably overwrites the other, and a caller asking for 8859-14 gets the wrong set. The value becomes 14.

The ISO_8859_8 table holds ranges such as 286–287, 304–305 and 350–351. Those are Turkish letters, and the rest of the table looks like a Latin layout, not Hebrew. I will replace it with the real 8859-8 repertoire. That is ASCII, no-break space, 162–169, 171–185, 187–190, the multiplication and division signs, the Hebrew letters 1488–1514, and the directional marks 8206–8207. The existing 8211–8226 punctuation range stays as the final entry.

Tests should check that the embeddedFont tag has separate, properly closed bold and italic elements for every combination of flags, and that the embedded element follows embed. They should check that startHTML plus endHTML gives balanced markup for plain, subscript and superscript text, with a closed face attribute. They should check that ISO_8859_14 and ISO_8859_15 resolve to different tables. For ISO_8859_8, a Hebrew letter should be included and a Turkish one such as 286 should be excluded.